The element classes do not build. In this file, the on/off slide checks compare OnEffectType and OffEffectType against TransitionType.None. The off-air slide also calls GetDrivingSourceName. Both no longer match how ElementBase now declares its effect types and helpers. The entrance and exit slides should compile again and still skip the slide when the effect is a plain cut.

ElementBase now declares OnEffectType and OffEffectType as Net.SlideTransitionType and uses Cut to mean "no slide". This file still tests them against TransitionType.None, and the wrong type alone stops the build. Cut is now the "nothing to animate" value, so each check becomes a comparison with Net.SlideTransitionType.Cut. That keeps the old intent: a slide runs on entrance or exit only for a real slide type. Otherwise the stored effect is probably used when the effect ID is not negative, as ElementBase documents. I qualify the name with Net because TransitionType is still written unqualified just below, where target.TransitionType is set, and spelling it out avoids clashing with any other type of that name.

The off-air slide also looks up its driving source through GetDrivingSourceName. The sibling element file now uses GetDrivingSourceNameAtCueOffset, and that name pairs with GetDrivingKeyFrameAtCueOffset. I switch to it with the same arguments, sys and cueOffset. I still need to check that it returns something with a Name for every cueOffset this path sees. The minimum test is that the project builds. Beyond that, a test should show that an element with a Cut off effect takes no slide path, and that a non-Cut one builds a slide target from the source at that cue offset.